The workbench code compares devices against several device-type enum members that no longer line up with the current ProductInfo.DeviceType set. It needs to compile and behave consistently against the renamed device types. Placeholder and "no device" values such as UNDEFINED should use one shared null value.

In this control, the tile click handler casts the sender to Simulator_DeviceContainer. If that container's deviceType is ProductInfo.DeviceType.UNDEFINED, the handler returns early. Otherwise it calls SelectDevice. The enum now expresses "no device" as NULL, and elsewhere NoDevice, INVALID and DUMMY_PLACEHOLDER are all being collapsed onto that same member. So the UNDEFINED check here should become a NULL check, and the behaviour stays the same: a tile with no real type leaves the selection alone.

I'm also adding a using alias so that ProductInfo resolves to Define.ProductInfo explicitly. That matches the other files and probably avoids ambiguity with some other ProductInfo name in scope, which I still need to check. I could fully qualify each use instead, but the alias keeps the references short and consistent across files. The comment still says UNDEFINED, so it probably wants updating to NULL. A test should confirm that clicking a NULL-typed tile doesn't change the current selection, while a real type does select it.